When a TA provides no string tables, the merged LXD gets none of the base string tables and none of the culture-specific updates either. Merged output should always carry the base string tables, with updates applied, whether or not the TA has its own.

Today, after MergeMainDocument, the merge step calls MergeStringTables only if data.TaLxdFileStructure.StringTablePathList is non-null and non-empty. A TA with no string tables therefore skips the step entirely. The base string tables never reach the temp structure, and the culture-specific updates that MergeStringTables probably applies, such as entries tied to the new TaEncodedType or TaNumber, never happen. The gate rests on the wrong source. What matters is whether there is anything to carry forward, which is the base.

I'll gate on data.BaseLxdStringTables being non-null with Count above zero, and update the comment to match. This means MergeStringTables now runs even when the TA path list is null or empty. I still need to check that it handles that case: for each culture without a TA table it should keep the base entries, and it should not dereference the TA list. A test should merge a base that has string tables with a TA that has none, then assert the output keeps the base entries and shows the culture updates.